When the cloud sends an account policy with no extension filter, saving it and reading the global configuration back should still give a usable empty filter list, not a null. Callers expect ExtensionFilter.Value to exist. A test should pin this behaviour down.

The cloud's account policy can arrive with ExtensionFilter unset, but the existing tests always go through the default global configuration, which probably fills the filter in. So nothing checks what happens when a configuration with a null filter is saved and then read back. Code that reads AccountPolicy.ExtensionFilter.Value could fail there. This is a test-only change, so the save and read path must already, or separately, turn a missing filter into an empty list. That path still needs a look, to confirm it normalises on read rather than failing during SaveAsync.

The test follows the pattern of its neighbours. It starts a container, resolves IConfigurationService, and gets the default global configuration. It then casts AccountPolicy to the concrete AccountPolicy to force ExtensionFilter to null, saves it, and reads it back through GetGlobalAsync. The assertion should fix the observable contract, that ExtensionFilter.Value is empty and not null. It should not pin any internal representation.